The world scene's lazy map editor setup does not build. Its named arguments to the map editor module no longer match that constructor's parameter names for the NPC and monster screenshot callbacks, the mesh name lookup, and the GM command toggle. Update the call so the editor initializes again.

The world scene creates the map editor module lazily. It passes named arguments onStartNpcScreenshotMode, onStartMonsterScreenshotMode, npcNameResolver and toggleSpawnsHide. The module's constructor probably now calls these startNpcScreenshotMode, startMonsterScreenshotMode, meshNameResolver and toggleGmCommands, so the call no longer compiles. The lambdas themselves are correct. They start the two screenshot modes, look up an NPC name by lookface through _characterModelManager, and toggle _gmCommandWindow. Only the labels need to change.

Since C# binds named arguments by name, I'll keep them named and not switch to positional arguments. Positional ones would silently depend on parameter order. The old name toggleSpawnsHide was misleading anyway, because the callback toggles the GM command window. I still need to check the constructor signature for any defaults or ordering changes. A test should confirm that the module initializes and that each callback reaches its intended target.